Several test classes build a Main form by repeating the same steps: clear the registry settings, save a few of them, then construct Main without clearing. The size-rule tests copy the "save into a folder, Exif off" setup that the convert tests already have. The tests should share one setup so that a change to the defaults is made in one place.

SizeRuleTests.SecondTab does its own setup. It clears settings, saves Step2/opt1 "3", Step2/opt3 dest and step5/Exif "2", then calls NewMain(clear:=False). ConvertTests has a private MainSavingTo that does exactly the same thing, plus optional extra triples. OptionTests and ListTests repeat the clear-save-construct pattern with different single settings. Making ConvertTests' helper public would help SizeRuleTests but not the others. So I want two helpers in the shared Ui module. MainWith takes section, name and value triples, clears the registry, saves each triple and constructs Main. MainSavingTo passes the fixed three triples with the extra ones appended to MainWith.

SecondTab then becomes a call to MainSavingTo(dest), and the tab selection and radio-button code stays as it is. The private copy in ConvertTests goes away, and OptionTests and ListTests call MainWith. One edge case is that the extras must come after the defaults, so a caller can override a default and the later save wins. The existing tests should still pass without any change to what they assert.